The camera frame code draws four 5-pixel bars around the viewport, but the rectangles are named Box, Box1, Box2 and Box3. Readers can't tell which one is the top, bottom, left or right edge without working through the coordinates. The names should say which side each bar covers, so the code is easier to read and maintain. Drawing behaviour must stay exactly the same.

Right now the frame is four Rects drawn with Cam_Frame. The first sits at up - AxisWidth and spans width + 2 * AxisWidth, so it is the top bar. The second starts at down with the same widened width, so it is the bottom bar. The third is at left - AxisWidth with the viewport height, so it is the left bar. The fourth starts at right, so it is the right bar. The comment above explains that the top and bottom bars are widened to cover the corners. The numbered names hide all of that, so I'll rename them TopBar, BottomBar, LeftBar and RightBar and keep every coordinate and draw call as it is. I prefer this to extracting a helper or a loop because those would restructure code that works, and the names alone do the job. The same cleanup is happening elsewhere: SmR becomes meshRenderer in CLR_Bot, and _motorSpeedConstant becomes c_MotorForce in CarControl.

These are locals, so nothing outside this method depends on them. The only risk is a rename that misses a use, which the compiler would catch. A visual check should confirm the frame still outlines the viewport with filled corners.